In the day-resume task management report, users who may only see their own data get a report that is not limited to them, because no employee list reaches the query in that case. When the report calculation or the filter handling fails, the error is only logged. The page then shows stale results, a misleading "no data" alert, or nothing at all. The report should always be limited to the logged employee in that mode, and any failure should show the user a clear error instead of a report.

When OnlyIsData is true, the code adds loggedIdEmployees to array_Selected_ids_employees and fills selectedEmployees. But EmployeeList, the string handed to ConsultData, stays empty. The query therefore runs with no employee restriction at all. I could pass the array into ConsultData instead, but ConsultData takes the string. The simplest consistent fix is to set EmployeeList in this branch the same way the other branch presumably builds it, as a quoted id: string.Format("'{0}'", loggedIdEmployees). I still need to check that the other branch really uses single-quoted, comma-separated ids, so that one id in quotes is valid there.

The error handling fails twice over. In the "calculo maxima" region the catch only logs, so result keeps whatever value it held before. GenerateReport then shows that old value or the no-data alert, and both hide the real failure. I will keep the log call and rethrow with a bare throw, so the stack trace survives and the caller sees the exception. The filter section's catch also only logs, which covers the case where a "number" that does not convert or a missing "department" column in loggedEmployeeEmployees ends the request silently. There I will hide ASPxWebDocumentViewer1 so no partial or stale report stays on screen. I will also call ShowAlertBox with the localized AnErrorOccurred text and an "Error" title. The rethrown calculation exception probably ends up in this same handler, but I should confirm the call path so it isn't swallowed somewhere else.

The comments next to both branches and catches need updating to match the new behaviour. Tests should check that an OnlyIsData user gets a report holding only their own rows. They should also check that a forced failure, either in the calculation or a bad "number" value during filtering, hides the viewer and shows the error alert rather than old data or the no-data message.